The AutoMapper profile that maps prescription and dispense models reads EntryId through a cast to EntityBase, in the mappings for DispenseProduct to FinanceProductRequest and for PrescriptionProduct to DispenseProduct. When a source does not derive from EntityBase, the cast gives null and reading EntryId throws, and a comment documents this hazard instead of removing it. The profile also registers the DispenseDetails to DispenseDetailsRequest map twice. I want these mappings to read the entry id without the risky cast, the duplicate registration gone, and the comments and imports to match.

In the profile constructor, two mappings fill an entry id by casting the source to EntityBase and reading EntryId. FinanceProductRequest.DispenseProductEntryId is filled from a DispenseProduct, and DispenseProduct.PrescriptionProductEntryId is filled from a PrescriptionProduct. The comment above the finance mapping already admits the problem: if the source is not an EntityBase, the "as" cast yields null and the member access throws. That is a latent NullReferenceException hiding inside a mapping lambda, and it would surface only at runtime.

The comment also says that DispenseProductEntryId comes from the base EntityBase.EntryId. So I expect EntryId to be reachable directly on DispenseProduct and PrescriptionProduct through inheritance. If so, writing source.EntryId removes the cast, its null path and the need for the Velranex.Core.Models.General.BaseClasses import, which nothing else here seems to use. I still need to confirm that both types really do expose EntryId. If one of them does not, direct access will not compile, which is better than failing at runtime. I prefer this over the other obvious fix, a null-conditional on the cast. That would silently map a null id where the compiler can simply check the type instead.

While in this area I see that CreateMap<DispenseDetails, DispenseDetailsRequest>() is registered twice, once on each side of the Dispense map. I'll drop the second copy so the configuration is declared once. The other maps in that block stay as they are. The comment on the finance mapping shrinks to state only where the id comes from, since the warning about the cast no longer applies.

A test should build the mapper and assert that the configuration is valid. It should then map a DispenseProduct with a known EntryId into a FinanceProductRequest and check DispenseProductEntryId. It should do the same for a PrescriptionProduct mapped into a DispenseProduct, checking PrescriptionProductEntryId. Neither mapping should throw.